The rotating object spins at double speed if the click handler fires twice before a release. The rotation also misbehaves because accumulated Euler angles wrap and don't compose well. Repeated presses should keep one steady rotation speed, and the rotation should stay smooth and stable around the object's own axes.

Right now clickOn calls InvokeRepeating("rotate", 0.0f, 0.0167f) every time, with no guard. A second call before clickOff schedules a second repeating invocation, so rotate runs twice per tick and the object spins twice as fast. Wrapping the call in an IsInvoking("rotate") check makes extra clickOn calls do nothing. clickOff should then need only one cancel, but I still need to check that it cancels "rotate" by name.

rotate adds the speed vector to transform.localEulerAngles. Reading Euler angles back can return a different but equivalent triple, so summing onto them can jump or degrade near gimbal-lock poses. transform.Rotate with Space.Self applies an incremental rotation about the local axes directly, which matches what the Russian comment already says it wants. The fields stay degrees per call, not per second. I'll update the comments to match. A test should check that calling clickOn twice leaves the per-tick rotation equal to the per-tick rotation after one call.